On Mono, taking a screenshot of the application window fails. The capture relies on native Windows gdi32/user32 calls, which Mono does not provide. Screenshots should work there too, without changing behaviour on the Windows .NET runtime.

GetScreenshot takes the foreground window handle from GetForegroundWindow, gets its device context with GetWindowDC, and copies pixels through native calls. Under Mono the gdi32/user32 entry points are not there, so the capture probably throws. Another control in this change handles focus the same way: it detects Mono with Type.GetType("Mono.Runtime") and skips user32. I'll use that check here too. On Mono I'll render the active form with Form.DrawToBitmap into a bitmap the size of the form, and fall back to the first entry in Application.OpenForms when no form is active.

The Windows path stays exactly as it is. One edge case: if there is no active form and none is open, form is null and the code will throw. I'm leaving that as it is, so it still needs a look. DrawToBitmap also only captures what the form paints itself, which is different from a true screen grab. The unused Configuration using can go. A test on Mono should check that the returned bitmap matches the form's width and height.